The two coroutines that type the information text word by word call a needless string conversion on each entry before uppercasing it. I want that redundant conversion gone from both places, with the text appearing exactly as it does now.

Both coroutines loop over Information and append each entry to InfoText.text, uppercased and followed by two spaces, then wait 0.3 seconds per entry. Calling ToUpper directly on an element only compiles if the element's type has a ToUpper method. A char has no instance ToUpper method, so Information is probably a string array. That makes ToString on each element a no-op that just adds noise and an extra call per step. There is no behavioural bug here. This is a cleanup.

I am changing only the expression in the two loops and leaving the timing, the spacing, the InfoText activation and the typingSound handling alone. One edge case is a null entry. Today ToString on it already throws, and ToUpper throws the same way afterward, so nothing changes. A quick check should confirm that the typed text still comes out uppercased, two-space separated and in the same order in both routines.